When the device has no network connection, the request is currently treated like other failures rather than as a transient failure. Also, a response body that is not valid JSON throws during status parsing. Both cases should be handled gracefully, so that offline requests behave like timeouts and bad bodies do not crash the response handling.

In NetWorkBase, there is a switch over NetWorkError.ErrorStatus that returns false for UNITY_ERROR and TIMEOUT. NO_NETWORK_CONNECTION is not one of those cases, so it falls through to whatever the code after the switch returns. That treats being offline differently from a timeout, even though both are connectivity problems rather than server responses. I add NO_NETWORK_CONNECTION to the same case group so all three connectivity failures are handled the same way.

Separately, the response handler calls JsonUtility.FromJson<ResponsStatus> on m_JsonText right after a null check. A non-JSON body, such as an HTML error page, makes FromJson throw an ArgumentException, which escapes the handler. I wrap only that call in a try/catch for ArgumentException, log "jsonText Data Invalid", and return early. That mirrors the existing null-text path. Catching only ArgumentException keeps unrelated exceptions visible. For tests, a malformed body should log and return without throwing, and the no-connection status should return false like TIMEOUT does.